The rich grid has several rough edges. Unless the code sets PositiveColor explicitly, positive values get no back colour even though the grid has a default for it. CSV export fails in three ways. It crashes when the table has no columns. A caption or cell that contains a double quote produces a malformed file. Choosing a target the process cannot write, such as a folder, throws instead of showing the normal export-error message. The style resource stream is also never closed. Defaults should apply as advertised, and export should produce valid CSV or report the failure cleanly.

Today the constructor sets only ForeColor to white on positiveAppearance and negativeAppearance. The back colours reach these appearances only through the PositiveColor and NegativeColor setters, and the field comment says so. A grid that relies on the default _positiveColor, which the test expects to be dark green, therefore paints positive cells with no back colour at all. The simplest fix is to copy _positiveColor and _negativeColor into the appearances in the constructor, next to the ForeColor lines. The setters still replace them later. The comment on the fields has to describe this new arrangement. I don't want the appearances reading the fields lazily, because the setters already write to the appearances directly and one path is easier to follow.

While I'm near the constructor: the style loader opens a manifest resource stream, passes it to StyleManager.Load, and never disposes it. Wrapping it in a using block is enough. I'm keeping the existing note that a renamed resource makes the stream null. That behaviour doesn't change.

BuildCsv has two real bugs. The header loop appends each caption as "caption", and then Substring(0, Length - 1) strips the trailing comma. With zero columns the string is empty and Substring(0, -1) throws ArgumentOutOfRangeException. Every row does the same thing. Replacing both strips with TrimEnd(',') handles the empty case. Each field ends with a closing quote before its comma, so only that one separator is ever removed. For an empty table the header becomes "\n", and the final step that drops the last "\n" then leaves an empty string, which is a sensible empty file. The other bug is that fields are wrapped in quotes but embedded quotes are copied as they are. I'll double them in both captions and GetCellText results, as CSV expects. I'll also extend the example in the closing comment to say that quotes are doubled.

For the write path, only IOException is caught. Pointing the save dialog at an existing directory probably surfaces as UnauthorizedAccessException from the file write, which escapes the handler and crashes the caller. A read-only or permission-denied location would do the same. I'll use an exception filter that accepts IOException or UnauthorizedAccessException and routes both to the existing error message. A bare catch of Exception would also hide programming errors, so I'm avoiding it. The comment about BuildCsv running outside the try should then say "error handler" rather than naming IOException. BuildCsv stays outside the try on purpose, so a bug in building the text still isn't reported as a file failure.

The tests need to pin down each of these. The layout test should stop setting PositiveColor and still see dark green on positive rows. The export test should run three exports in order. First, an empty DataTable, which must give an empty file. Second, a path that is an existing folder, which must show the error message. Third, the normal events table with a quoted user name such as Verdi "Jr", which must appear in the file as "Verdi ""Jr""". The collected messages should be completed, error, completed in that order, and the header line and row count should stay as they were.